Saving a CinetPay success record fails outright when created_at, montant or date_paiement arrives empty or null. The parse throws before the record reaches the business layer. Empty fields should get neutral defaults so partial payloads, such as a delete carrying only the key, still go through.

Right now the mapping loop calls DateTime.Parse and double.Parse directly on item.created_at, item.montant and item.date_paiement. A null string makes Parse throw ArgumentNullException, and an empty string makes it throw FormatException. So any payload that leaves these fields blank fails. That includes a delete that sends only id_cinsuc. I want to guard each field with string.IsNullOrEmpty. When a field is blank, dates default to 1900-01-01 and the amount defaults to 0. The sibling services probably should get the same treatment for their numeric and date fields, with the same defaults, so they all behave alike.

I'm not switching to TryParse. A value that is present but malformed, like "31/02/2024", should still throw. That way the batch reports FALSE and, as the tests expect, keeps none of its items. Tests should check both cases: a key-only delete succeeds, and a batch with a bad date in a later item is rejected.